The Credits scene is defined only inside one front-end test, so other tests and anything that loads "Credits" by name after the shared scene registration cannot find it. It should be registered alongside the other shared scenes, so every test gets the same credits setup without copying it.

Right now this test calls Host.Reset() and Scenes.Register() and then builds "Credits" itself with an inline lambda. The lambda makes a camera, a "Credits End" box with "Credits Music", and a gravity-free "Last Credit" box moving upward. It wires the Credits component's stopCredits to that box. Since Register does not know about this level, the scene exists only for this one test. Any other test that reaches the credits would have to repeat the setup or would fail to load the level.

I'll move the setup into Scenes as its own method, next to the other scene builders, and register it in Register under the same name, "Credits". The test then just drops its inline version. I'm keeping the name and the setup exactly the same so the menu behaviour the test checks after loading "MainMenu" and running 0.5 seconds doesn't change.